The RTMP client mixes up incoming and outgoing chunk sizes. When it announces 10240 bytes to the server, it applies that value to chunks it receives, not to chunks it sends. When the server announces its own size, the client splits its outgoing data with that value. User control messages are also read in host byte order, so on little-endian machines ping requests and other events are not recognised. Publishing should split outgoing chunks at the size the client announced, read incoming chunks at the size the server announced, and handle user control events correctly on any host.

Right now the setter `SetChunkSizeIn` enqueues a set-chunk-size control message on chunk stream 2 and then stores the value in `maxChunkSizeIn`. The handler for the peer's set-chunk-size message does the opposite: it writes the received value into `maxChunkSizeOut`, which the transmit loop passes to `chunk.GetBytes` when splitting. The two directions are crossed. After the handshake the client tells the server "I will send 10240-byte chunks" but keeps splitting at whatever the server announced. It also parses incoming data using its own announced size. The server then reads the stream with the wrong boundaries.

The fix is to swap the two assignments. The announce path should set `maxChunkSizeOut`, and the peer-announcement handler should set `maxChunkSizeIn`. The misleading comments should be corrected to match, including the one at the `GetBytes` call and the one next to the `STATE_HANDSHAKED` call. I'm keeping the setter's name so I don't have to touch its callers, even though "In" no longer describes it well. The existing range check that throws `RTMPException` on an invalid size stays as it is.

Separately, `HandleUserControlMessage` uses `BitConverter.ToUInt16`, which follows host endianness, so a ping request decodes as 0x0600 on little-endian hosts. The old comment even documents this as if it were intended. RTMP is big endian, so I'll build the event type from `payload[0]` and `payload[1]` explicitly. Tests should check that a ping request with the bytes 0x00 0x06 maps to PingRequest. They should also check that outgoing chunks split at the size the client announced, and that a peer announcement changes only the incoming limit.